On the season race screen, if the screen is closed while the pet model is still loading, the load callback still runs against the destroyed screen. It tries to parent the model to a dead anchor, and the pet view leaks. The pet loader should clean up the way the character and car loaders already do.

When `petModel` is null, the screen asks `ResourcesManager.Pet` to load the pet for `PetPerformer.PerformPlace.SeasonMain`. The callback assigns `petModel` and parents it under `anchorPet.transform` with no check that this `UIBehaviour` is still alive. An existing comment already notes that the character and car loaders have a destroyed-screen check and this one does not. If the player leaves mid-load, the callback touches a destroyed anchor and leaves an orphaned `PetView` behind.

I'll follow the sibling loaders. Before issuing the request I capture `this` as a `UnityEngine.Object`, so the callback's null test uses Unity's overloaded equality and is true once the screen is destroyed. In that case I call `v.OnDestroy()` when `v` is non-null and return without touching `petModel` or the anchor. The stale comment gets updated. A test should close the screen before the load completes and check that no pet view survives and nothing touches `anchorPet`.